The async reading test expects AsyncGetNextTag to return MtCmdNoTagErr right after AsyncStopReading. This is wrong, because tags read in the final rounds can still be buffered. The test should accept those tags and only expect "no tag" once the buffer is empty.

Today the test stops asynchronous reading and then asserts that the very next AsyncGetNextTag call returns MtCmdNoTagErr. That assertion assumes stopping also empties the buffer. A reader can still hold tags read in the rounds just before the stop. The assertion then depends on timing and does not match how the buffer is meant to be drained. Probably the reader implementation keeps those tags on purpose, so the test is what needs to change, not the library.

I'll ask AsyncGetTagCount for how many tags remain. Each of those should come back Ok from AsyncGetNextTag, and only after that should the call return MtCmdNoTagErr. A count of zero falls through to the final assertion directly, which covers the empty case. Reusing a single TAGINFO instance is fine. The CloseReader check and the invalid-handle assertion that follow stay as they are.